The track-choice dialog cannot be closed at all when its list of tracks is empty. Every close is refused unless OK is pressed with a track selected, and an empty list allows no selection. This leaves the user stuck. With no tracks to offer, the dialog should close and report that no track was chosen.

Right now OnFormClosing always sets e.Cancel to true. Only the OK path with a selected item in listBoxNovaKolej gets a chance to let the close through. When the list has no items, nothing can be selected, so OK, the close box and any other route are all refused and the form stays open for good. The cause is that the refusal does not check whether a choice is possible. I will make the refusal depend on listBoxNovaKolej.Items.Count being above zero, and enter the OK/selection check only when the close is being refused.

I could instead block opening the dialog when there are no tracks. But the closing logic is where the rule "a choice is required" lives, so stating "only when there is something to choose" there keeps the rule in one place. With an empty list, OnFormClosed still casts SelectedItem, which is null, so Kolej becomes null. Callers of Kolej probably assume a track, and they still need a look for a null check. Tests should cover three cases. An empty list closes from any button and leaves Kolej null. A non-empty list with no selection refuses the close. OK with a selection closes and yields that track.